Two problems with the configurator. A zygo serial number padded with trailing spaces, such as "AB12230  ", is not rejected with the format-invalid error. And when the bridge is not found on the local network, configuration keeps going. It should stop with only that message so the user isn't shown misleading output.

After `Connect`, the configure routine only guards the "LSS service starting..." status line and `LssMaster.Instance.StartService()` behind `ZygoCanBridge.Instance.IsConnected`. When the bridge is missing it skips starting LSS but falls through into the identity steps, adding status text after "Bridge not found on local network." I could wrap the rest of the routine in the connected branch. Returning early in an else branch is simpler, since `Connect` has already reported the failure. I'll update the comment to match.

In serial validation, the letter checks and parse use the trimmed `partNumPortion`, but the length check reads `serial.Length`. "AB12230  " is nine characters untrimmed but seven trimmed, so it probably slips past that check. Checking `partNumPortion.Length < 9` instead rejects it. The tests should add that padded serial to the rejected set, expecting the format error. The bridge test should assert exact equality with the bridge message instead of a prefix, so any output from later steps fails it.